When a job attachment is added, the client gets back a result object with nothing in it, so callers can't learn where the attachment lives or what its id is. The generic success response likewise drops the server's "success" flag. Both values should be readable from the returned models.

Right now JobAttachmentResult and Success are empty classes in the Swagger model namespace. Deserialization into them quietly discards whatever the server sends back. For an added attachment, the useful part is the URL of the stored attachment, whose last segment is the attachment's id. For Success, it is the boolean "success" field. I'll give JobAttachmentResult a string Url property. It will probably bind to the body field by name under the default case-insensitive matching, but I still need to check the serializer settings. I'll leave the id for callers to take from the URL's last segment rather than adding a separate property for it.

Success is trickier. A member cannot share the name of its enclosing class in C#, so I'll name the property _Success and map it with Newtonsoft's JsonProperty("success"). The name is awkward, but the wire field keeps its exact name. A test should deserialize sample bodies and check that Url is populated and that _Success reflects both true and false.